The hotel defect "report work done" screen still refers to the hotel defect work order association-table entry by an old name after the shared association enums were tidied. It needs to use the current entry so the module builds and records its order links under the same source name as the rest of the hotel defect code.

When this view model builds a link between a hotel defect work order and a purchase order, it sets SourceName from VesselModuleAssociationTable.HOTEL_DEFECT_WORK_ORDER. The Data view models in the same module use a different member for the same concept, now HotelDefectWorkOrder. The shared enums are being normalised across modules, for example DefectWorkOrder, JSA_JobDetail and TorvalixJobStatus.ReOpened. So every reference to a renamed member has to move with it, or the code stops compiling. Here I only switch SourceName to HotelDefectWorkOrder. RelatedTo (CLM_PURCHASE_ORDER), AssociationTypeId (REPAIR_DETAILS) and IsDeleted stay as they are.

The main risk is data, not syntax. SourceName is persisted and matched on later, so I need to confirm that the key value of HotelDefectWorkOrder is what this screen wrote before. Otherwise existing links would stop matching. A test should check that a link saved from report work done carries the same SourceName as links created from the hotel defect Data view model. It should also check that previously saved repair-detail links still load.